In WaveCompletePanel, the loops that bring back the enemies for waves 4, 5 and 6 use a collider array named `Col`. That capitalised name looks like a type or a field, and it says nothing about what the array holds. Nearby scripts are getting clearer, descriptive names for the same code, so this panel should match them. Readers should be able to tell at a glance that these are the enemy's colliders being re-enabled. Behaviour must not change.

For each of waves 4, 5 and 6, the panel walks its enemy array and does the same things to each enemy. It sends ResetHits through the Hit_Body component and StartMove through the iMove component, both of which reach every script on that GameObject, then calls Alive(). After that it gets every Collider on the GameObject into a local called `Col` and turns each one back on. `Col` is PascalCase, which C# readers expect for types and members, not locals, and it is a bare abbreviation. In the GameGUI script the matching block is getting `colliders` as its array name, so I'll use the same name here to keep the two scripts aligned.

This is only a rename. I change the declaration and the foreach source in each of the three wave blocks, and the loop variable `c` stays as it is. Each `Col` is declared inside its own loop body, so renaming it can't clash with other names or change which variable a use refers to. I'd still check the rest of the file for a field or another local named `colliders` that one of these might shadow. Pulling the three near-identical blocks into a shared helper would be a bigger refactor, and I'm leaving that out. No new test is needed beyond confirming that the file compiles and that enemies in waves 4 to 6 still come back with their colliders enabled.